The journal page view model spells out `CfgFiles.Common.Journals.JournalType` in full nearly everywhere it uses a journal type: in the domain builder declarations, the upload command, the download and parse paths, and the declaration class. This makes the code noisy and hard to read. It also still uses `TagID.NONE` as the default for `FunctionSupported`, while the enum member is being renamed to `TagID.None` elsewhere. The file should read cleanly with short type names, behave exactly as before, and keep compiling against the renamed tag value.

Today this view model refers to the journal type enum only through its full path, `CfgFiles.Common.Journals.JournalType`. It does this in the `Builder` chain that declares the Кп, ИВКЭ and ПКЭ domains, in `Upload`, in both `UploadJournal` overloads, in the gzip check that applies only to `Events` and `Tdiff`, in the `Exe` switch, in the `Type` property of the declaration class, and in `Builder.Declaration`. Both `FunctionSupported` overrides default their parameter to `TagID.NONE`.

The need has two parts. The long qualification is pure noise. Every one of those sites can use the bare `JournalType` once the namespace is imported, or an alias is added if a name clash forces it. I need to check the using block and confirm nothing else named `JournalType` is visible there, for example a type in `Melnoro.ViewModel.PageViewModels.Journals` itself. If one is, the short name would bind to the wrong type and the cast `(int) type` passed to `IECConnectionService.ReadFile` could quietly change meaning. The other part is that `TagID` is probably getting its `NONE` member renamed to `None` in another file. The default parameter values here have to follow that rename or the file will not compile.

I am choosing a using directive over a type alias or a local wrapper enum. The enum is the same type everywhere, and an import keeps the values identical. An alias would only be worth it if there were an ambiguity. Because the default value of an optional parameter is baked in at call sites, renaming `TagID.NONE` to `None` keeps the same underlying value only if the member's numeric value is unchanged. I should look at the enum to confirm it is still the zero or otherwise same value, since `FunctionSupported` compares `tagID == Function`.

The behaviour must stay the same. The domain titles stay as they are, including the misspelled "Отлконения напряжения". Fixing it would be a separate user-visible change. Only `Events` and `Tdiff` are decompressed from a gzipped tar before parsing. `EventsIvke` and `TdiffIvke` go through `IvkeJournal`, and the PKE types still fall through to an empty list, as the summary comment says. I will keep that fallthrough as is rather than touch parsing in a rename.

Other things to check: any other file that calls `FunctionSupported(TagID.NONE)` explicitly, or relies on its default, needs to compile against `None`. Other view models that override the same method also need the new default, because a mismatch between base and override defaults is legal in C# but confusing. XAML or command bindings that pass a `JournalType` as the `MelnoroCommand` parameter are unaffected, since the type itself does not change.

A test should pin down that the built `Domains` still contain the same titles mapped to the same `JournalType` values, in the same order. It should check that `Exe` returns `KpEvent`/`KpTdiff`, `IvkeEvent`/`IvkeTdiff` items for the matching types, and an empty collection for a PKE type. It should also check that `FunctionSupported()` with no argument still returns the same result as before, which confirms the default tag value kept its meaning.